The two-plane angle tool (Button9_Click) gives a wrong result when the hinge is parallel to an axis and the foot of the third or fourth point falls at the hinge end B. A horizontal hinge with both feet at B is an ordinary case, and the true angle there is about 126.9°.

When the angle between two planes is computed, the foot of the perpendicular from C, and then from D, onto the hinge AB becomes the second corner. The third corner is taken from A unless the foot matches A, in which case it is taken from B. The check combines the three coordinate inequalities with &. It therefore falls back to B as soon as any one coordinate of A equals the foot's. With A at the origin and the foot at B = (2000,0,0), Y and Z agree, so B is chosen. B is the foot itself, the triangle collapses and the angle comes out wrong. The same condition appears in both the C branch and the D branch.

I join the inequalities with | so that B is used only when the foot equals A on all three coordinates. I fix both places and correct the comment above the first one. A test pins down the case that breaks today: hinge from (0,0,0) to (2000,0,0), C at (2000,1500,0) and D at (2000,-900,1200), so both feet land exactly on B. The expected status text is " ANGLE des 2 PLANS = 126.9 °".